The shared combo-box view model raises change notifications for its item list and selected item, like the suite's other unused state (an advanced proficiency level, a cancel-button flag). The combo box should be a plain holder of items and selection, with no notification machinery.

Right now ComboBoxVm<T> keeps private backing fields for AvailableItems and CurrentItem. Each setter goes through SetProperty from BindableBase, so every assignment that changes the value raises PropertyChanged. The related cleanups elsewhere remove an enum member, make the smart-dimensions proficiency read-only and drop the cancel-button flag. They point the same way: state that nothing relies on should go. I will turn both members into auto-properties. CurrentItem stays virtual, and the class keeps deriving from BindableBase so subclasses can still raise their own notifications.

The risk is behavioural. A view bound to CurrentItem or AvailableItems will no longer refresh when code assigns a new value. Subclasses that override CurrentItem and call the base setter may expect the base to notify. All of those overrides and bindings probably need a look before I rely on this. A test should pin down that both properties round-trip their values and that assigning them no longer raises PropertyChanged on the base class.